The Hud's patient box no longer builds. It still refers to surgery outcomes by names the outcome type does not use: Ongoing, Finished, Failed, Abandoned and Cancelled. The rest of the Hud's surgery code is being brought onto the current names, and this part has to match. The wanted behaviour stays the same. Tool buttons are enabled only while an operation is live. Each ending shows its own line. A live operation's box stays up, and a finished one times out.

In this part of the Hud, tool buttons are enabled only when _surgery?.Outcome equals Ongoing, so a null operation leaves them all disabled. The patient box adds an ending line by switching over Finished, Failed, Abandoned and Cancelled, with any other outcome giving an empty string. _patientBoxLeft is set to -1 for a live operation and 5.0 otherwise. None of those member names match the outcome type any more. The other surgery code in the Hud compares against InProgress for "still running" and already switches on Lost and GaveUp, so this file is out of step. The mapping I'll use is Ongoing to None, Finished to Saved, Failed to Lost, Abandoned to GaveUp and Cancelled to CalledOff. The member names Saved and CalledOff are probably right given how the other surgery code is written, but I still need to check them against the enum.

I'm renaming in place rather than adding aliases or a translation layer. The meanings line up one-to-one, and keeping a second vocabulary would only let the two drift apart again. One thing needs care: None is now the running state, not a "no value" marker. The null-operation case still behaves the same, because a null Outcome is never equal to None, so the buttons stay disabled. The comment that mentions Ongoing also needs updating. A test should confirm that a running operation enables the tools and keeps the box up. It should check that each ending shows its own text, and that a finished operation sets the 5-second timeout.